The language button script stores its dependencies in fields with cryptic two-letter names, `im` and `si`, which makes the click handler hard to read at a glance. The fields should have descriptive names that say what they hold. Behaviour must stay exactly the same.

`SetLanguageButton` caches the `Image` on its own GameObject and the scene's `SettingsInspector` in `Start`. On click, it passes the sprite's name to `OnLanguageChanged`. The logic is fine, but the fields are called `im` and `si`, so a reader has to scroll up to learn what `si.OnLanguageChanged(im.sprite.name)` refers to. I am renaming them to `image` and `settingsInspector`, which match their types. I considered dropping the fields and looking things up in the click handler. I rejected that because it would change when `FindObjectOfType` runs, and I want a pure rename.

Both fields are private and not serialized, so no inspector data or scene references depend on their names. Other scripts cannot reference them either, so nothing else needs to change. A new name could only shadow an inherited member such as `MonoBehaviour.name`, and neither new name does. There is no new behaviour to test. At most, a quick play-mode check that clicking a flag still changes the language confirms the wiring is intact.